When a bill is raised from an order in the invoice form, the list of target books ignores who the user is and whether the bill must go to a stop-stock book. A stop-stock bill can also be offered a book other than the configured permit invoice book. Repeating the action can leave a second draft in the same book. The form should offer only the books the user may actually use, and should reuse an existing draft of the same kind instead of adding another. The purchase check before approval should use the current match result.

Today the form calls `DiscoverTargetBooks(targetDocType, branchScopeCondition)`. That call carries no connection string, no user and no stop-stock flag, so the list it returns probably does not account for them. The reworked factory needs all three. It keeps books of the target type whose stop-stock flag matches the bill and that sit within the branch condition. For a stop-stock bill it then narrows the list to the configured permit invoice book, which is the one the creation path accepts. When no book is configured (value 0 or less), the stop-stock list stays as it is. `usesStopStock` is already in scope where `ReadSourcesForBill` is called, so I pass it along with `connString` and `ownerId`.

Creation currently goes through `CreateDocument(request)`. I switch it to `CreateOrFetch`, passing the connection, source sheet and order, the actor and the branch condition. It runs in its own transaction. When a draft target of the same kind already stands in the chosen book, it returns that draft instead of making another, and it checks that the chosen book is one of the user's workflow books within the branch condition. The form already branches on `result.Created`, and that stays. `ReadSourceOrder` now takes only the connection string, sheet and order, so I drop `ownerId` from that call. On the approval side, the purchase evaluation local becomes `VelratoPurchaseMatchResult`, the type the purchase match service's `EvaluateOnApprove` returns. The rest of that method still needs a look to confirm it reads `HasExceed` and `PlanCanRaiseReceived` from the new result.

Tests should pin down four things. A stop-stock bill lists only the configured permit invoice book when one is set. Books outside the user's books or outside the branch condition never appear. A second create in the same book returns the existing draft, and the form's handling of `Created` decides what happens next. Finally, a non-stop-stock bill still proceeds even though `ReadSourcesForBill` returns Nothing for it.